The Find, FindAll and FindName lookups on EdmType each build a throwaway local matcher just to hand its predicate to the child list. This is noisy boilerplate. It should read as a single expression per method, with identical lookup behaviour for callers.

Today each of the three lookup methods declares a local named live, holding either a TypeMatch or a NameMatch built from the argument. It then passes live.IsMatch to Contains.Find or Contains.FindAll. The local is used exactly once and adds nothing: it is not reused, inspected or captured anywhere else in these methods. The name "live" is also unclear and hints at state that isn't there. Constructing the matcher inline and passing its IsMatch method group directly keeps the same semantics. The delegate still binds to that matcher instance, so the type or name it holds stays available for the whole search.

I am not pulling the matching into lambdas or changing TypeMatch and NameMatch themselves. Their IsMatch logic stays exactly as it is, and keeping the classes makes this a purely cosmetic tidy-up. Search is left alone here. Nothing else needs to change, and existing tests covering Find, FindAll and FindName should pass unchanged, including the case where no child matches.